Console labels can show a numeric Text as money. Instrument readings are never amounts of money, and a currency symbol next to a value with units is misleading. Labels should offer only two number styles: comma-grouped integers or plain fixed-point numbers.

Today `ConsoleLabel` picks a .NET format letter from `NumericFormat`. It uses "N" for `CommaInteger`, "C" for `Currency`, and "F" for anything else. It appends `decimalPlaces` to that letter and formats the number with `AcquityResources.NumericFormat`, then adds the units. The "C" branch puts a currency symbol in front of a measured value and then appends units after it, which makes no sense for the instrument readings this console shows. So I am dropping the currency branch and keeping the two-way choice: "N" for `CommaInteger`, "F" otherwise. I am also updating the enum's doc comment to describe only those two styles.

I probably also need to remove the `Currency` member from `NumericFormatEnum`. I still need to search for any designer code or settings that set `NumericFormatEnum.Currency`, because those would stop compiling. If the member stays, it simply falls through to fixed-point. The early returns do not change: when `decimalPlaces` is below zero, the label still shows the raw text plus units. A test should pin down three cases. `CommaInteger` shows group separators with the given number of decimals. The default style shows fixed-point. A negative decimal count returns the text and units untouched.